The image processing helpers are hard to read and easy to misread. The jagged-array flattening code calls the row count "width" and the column count "height". The bitmap builders keep a running array index in a variable named "pixelValue". Several expressions carry casts that do nothing, and a region-statistics routine tracks extra min/max values that are never used. Please clean these up so the names say what the values are and the arithmetic reads plainly. Results must not change: pixel values, ordering, thresholds, scale factors and written bytes should all stay exactly as they are today.

The two jagged-to-flat converters read the outer length into `width` and the length of row 0 into `height`. They then loop `row` over `width` and `col` over `height`, and write to `row * height + col`. The arithmetic is correct row-major flattening, but the names are swapped relative to how the rest of the file uses width and height (`height = data.GetLength(0)` for rows). Anyone checking the indexing has to undo that in their head. I'll call them `rowCount` and `columnCount`. The float overload, which also reports the maximum through `max`, gets the same treatment. The comment already says it assumes a rectangular array with every row as long as row 0, and that stays true.

In the three bitmap builders (Prgba128Float, Rgb48, and the 8-bit RGB path), `pixelValue` is a `uint` cursor into `pixelArray`. It is incremented per channel, used in the stride argument to `WritePixels`, and reset to zero after each row. It never holds a pixel value, and in the Rgb48 and 8-bit paths it sits right next to real pixel values (`pixelR`, `pixelG`, `pixelB`). I'll rename it to `pixelIndex` everywhere, including the comments that explain what it equals after the inner loop. I'm not changing the stride expressions themselves, only the name they use. Whether those strides are right is a separate question from this cleanup.

The casts are next. The histogram threshold casts `LowSignalPercentile` and `HighSignalPercentile` to double before multiplying by `.01`. Any ordinary numeric type is promoted to double by that multiplication anyway, so the value is the same. I should still confirm the property types aren't `decimal`, because then dropping the cast would not compile. The render scale `(double)resolution / (double)96` becomes `resolution / 96.0`. That is the same double division and still gives 3.125 at 300 DPI.

The TIFF scanline write needs care. `BitConverter.GetBytes((float)(mV))` only drops the cast safely if `mV`, the product of `RawData[i][j]` and `maxInv`, is already a float. If `maxInv` turned out to be a double, `GetBytes` would return eight bytes, and copying them at offset `4 * j` would corrupt the scanline or overrun it. I need to check how `maxInv` is declared before removing that cast, and keep the cast if it isn't float.

The companion statistics file gets the same kind of cleanup. `max_2` and `min_2` are computed but never read, and `min_2` was even updated with the wrong comparison, so they go. `CalculateMinMax` becomes `row`/`col` loops reading channel 0 directly instead of going through a constant `i`. The X-integral helpers use `x`, `width` and `sum`. The iteration order and the values read stay the same.

Since this is meant to be behaviour-neutral, tests should pin the current outputs. Flattening a non-square jagged array, say 2 rows by 3 columns, should produce row-major order, and the float overload should report the correct max. Histogram thresholds at fixed percentiles should pick the same bin edges as before. The scale for 300 DPI should be 3.125. The TIFF scanline should still hold four bytes per pixel, matching `BitConverter.GetBytes` of a float. `CalculateMinMax` and the X-integral should match hand-computed values on a small array.